When several requests finish at about the same time, their cookies get lost: each one reads the stored cookies, adds its own, and writes the file back, so a later write can overwrite what another request just saved. Separately, session-level cookies, which live only in memory, disappear from the cookies returned by GetAllCookies whenever the cookie file is missing, empty or unreadable. A damaged file gets deleted, and the session is dropped with it. Both should hold: every cookie from concurrent requests is kept, and session cookies are still returned when the file cannot be used.

The save method takes a list of cookies, liCookies. It calls GetAllCookies with no lock held. It then sorts each cookie by its Expires value. A cookie whose Expires equals a default DateTime is a session cookie and goes into the in-memory tempCookie dictionary. The rest go into the valuePairs dictionary it just loaded. On every pass of the loop it serializes valuePairs, encrypts it with DesEncrypt, and writes the file under fileLock. So the lock covers only the single WriteAllText call. Two threads can both read the same old file, each add their own cookie, and each write. Whichever writes last wins, and the other thread's cookie is gone. The tempCookie dictionary is also changed from several threads with no lock at all.

To fix the lost update, the read, the merge and the write must all happen inside one critical section. I'll wrap the whole body of the save method, from the GetAllCookies call onward, in lock (fileLock). GetAllCookies takes the same lock itself, and it is also called directly from outside. Because C# Monitor locks are re-entrant, calling it while the lock is held is fine. The inner lock around WriteAllText and the ones inside GetAllCookies can stay as they are, since they cost nothing when the lock is already held. I won't restructure the loop. The file is still written once per cookie, which is wasteful, but it is not what causes the loss.

GetAllCookies needs the same treatment. The directory check, the read and the parse of the file should sit inside the lock. So should the read of tempCookie, so it never enumerates the dictionary while a save is adding to it. Today the merge of tempCookie sits inside the try, after decryption, and only runs when the file exists and has content. That means session cookies are not returned while the file is missing or empty. A corrupt file also wipes the session: the catch clears valuePairs and deletes the file. I'll move the tempCookie merge out of the file handling, after it, so it runs in every case. The catch still clears the cookies that came from the file and deletes the broken file, and the session cookies are added afterwards. Persistent cookies still override session cookies of the same name, because the merge only adds names that are not already present.

A few edge cases stay as they are. Expired persistent cookies are still filtered out against DateTime.Now, and only cookies whose domain matches XmClient.Domain are kept. Session cookies are never checked for expiry, which is as before. Holding the lock across DES encryption and disk I/O does serialize saves, but cookie writes are small and rare, so correctness matters more.

The existing test that writes "not a cookie file" over the cookie file currently expects GetAllCookies to return nothing. It should now expect exactly the "session" key from the earlier request, and still check that the file has been deleted. That test pins down that session cookies survive a bad file while the file's own contents are dropped.

A new test should fire about twenty requests in parallel against an endpoint that sets a distinct cookie for each one, using long-running tasks so they really overlap. After waiting for all of them, it asserts that every one of the names is present in GetAllCookies. Without the wider lock this should fail now and then as writes overwrite each other. I'll need to confirm that the test server behind "api/together" returns the requested cookie name with a future expiry, so it is stored in the file rather than as a session cookie.